Two race rules break in edge cases. If a track has no checkpoints, the finish never opens, so the race cannot be won. After a race that is lost because the rival finished first and the timer then ran out, a fresh race on the same track can still end wrongly. Winning that next race should work normally, and the rival should be hidden a few seconds after the win.

The race logic probably treats the finish as opening only once the last checkpoint has been entered. If a track's checkpoints container is empty, that trigger never fires, so the finish stays shut. The fix is to open the finish as soon as the race starts when the count is zero. I want the counter to read "0 /1" in that case. To test it, I destroy CP1.1 to CP1.3 under Track1's checkpoints before StartRace(1), then check that entering Finish1 with Car0 shows "YOU WIN".

The second case is state left over after a loss. When RivalFinish0 is entered first and the 60-second timer ends, the message is "YOU LOSE". The next StartRace(0) probably does not fully reset the rival-won flag or the rival's visibility, so a clean run through CP0.1, CP0.2 and Finish0 may not count as a win. Starting a race should clear that per-race state. I don't want to special-case the lose path. The test plays the loss, then the win, then waits 5.1 seconds and checks that Rival0 is hidden, which pins down the cleanup after a normal win.